Now that the script classes have English names, the menu no longer works right. Closing it and the touch-mode toggle still add, remove and find components by their old Spanish names ("boton salir", "llamar movimiento", "Movimiento de objetos touch"). So buttons never regain their behaviour and kit pieces never lock. These lookups need to match the current class names.

In TouchModeSwitch.OnMouseDown, the code makes the "Boton menu" and "Mover" buttons visible again. Then it re-attaches their scripts through the string overload of AddComponent, using "boton salir" and "llamar movimiento". It also keeps a touchScriptName of "Movimiento de objetos touch", which it uses when it strips the touch-move script from every kit piece. Those strings name the old script classes. A string lookup only resolves if the name matches an existing script class, so after the rename these calls probably fail at runtime without a compile error. The buttons would then show but do nothing.

I'll point the strings at MenuCloseButton, DrumKitToggle and TouchDragMover. Switching to generic AddComponent<T>() would give compile-time checking. I'm keeping the string form here to stay close to how the rest of the code does it. The same names also need fixing in Drum, in MenuCloseButton's own self-removal, and in DrumKitToggle's touchScriptName. touchScriptName is public, so a value already serialized in a scene or prefab can override the new default, and that needs a look in the inspector. A test should check that after a menu close and a reopen, "Boton menu" and "Mover" have their components again and no kit piece still has TouchDragMover.